The presenter tests each repeat the same setup and helper code. Every test has to remember to call `Slides()` after `Scene()`. Some files define their own tolerance comparisons: `GoToSlideTests` has a private `Near`, and the appearance tests have their own `AssertColor`. The bone lookup is called `Object(...)`, which reads like the `Object` type rather than "the anatomy object for this bone". I want the shared test fixtures to own this setup and the approximate-equality checks, with a clearer name for fetching a bone. The goal is tests that are shorter and consistent, and a new test that can't silently skip part of the scene setup.

`ThreeSlidesOfThreeScenesPlayBackInOrderWithTheirTransitions` currently starts with `Isolated()`, `Scene()` and `Slides()`. It then adds a `Gearbox` with a `Mechanism` and calls `Load()`. It records three slides, with bones moved, recoloured and the camera and root changed between them. Then it clicks each slide and checks positions, colours, camera rotation, root position and the gear's applied values. The positions are compared through a private static `Near` that asserts the `Vector3.Distance` is under 0.001. Bones are fetched with `Object(Bone1)` and `Object(Bone2)`. `RevertTests` and `RestoreTests` follow the same pattern, and `RestoreButton` calls `Tools()` before wiring the pan button with a hard-coded `#ActionPanel/Pan`.

The underlying problem is that the scene fixture does only part of the job. A presenter test is useless without the slides panel, yet every test has to add it by hand. I think setup that every test needs belongs inside `Scene()` for presenter scenes, so I'm dropping the explicit `Slides()` calls. `RestoreTests` no longer calls `Tools()` either. Its pan button path now comes from a `Tools` path prefix, and the test calls `OrbitTool()` after `Load()` when it needs the orbit tool active. I still need to check that each remaining test gets the panels it relies on from the fixture, and that no caller needs them absent.

The local `Near` goes away, and the calls stay as they are. That only compiles if an equivalent `Near(Vector3, Vector3)` lives in the shared base. I'll put it there with the same 0.001 tolerance so the assertions keep their strictness. `AppearanceTests` similarly loses its `AssertColor` in favour of a shared `NearColor`. I'm keeping a colour-specific name rather than overloading `Near` on `Color`. `Color` converts implicitly to `Vector4`, and an overload there would probably make the intent harder to read. In this file `Shown` stays local, because it returns the material colour and only these tests use it that way.

Renaming `Object` to `Anatomy` is mechanical, but it touches every lookup: the `SetColor` lists, the `localPosition` reads and the `Shown` calls. A missed call site fails to compile, and that is what I want. The new name says what comes back, a bone under the anatomy model, rather than echoing the `Object` type name. The appearance tests move the same way toward the bone constants, using `Find(Bone2)`, `OnScreen(Bone2)` and `Objects(Bone2)` in place of literal `"Model/Bone2"` paths. Their controller root is addressed as `_ControllerRoot`, so the fixture's naming probably changes as well and needs checking.

There are edge cases in ordering. `RestoreTests` now selects the orbit tool after `Load()`, and `AppearanceTests` now calls `Tool("Orbit")` after `frames 40`. So tool selection should happen once the scene has settled, and the fixture's tool helper must not depend on the tool panel having been built earlier by a separate call. The mid-transition check in the go-to-slide test stays unchanged: Bone1's y must be strictly between 0.1 and 1.9 after half a second. Moving setup into `Scene()` must not add frames that shift that timing.

These tests are the coverage. Once refactored, they should still pin down several things. The first two clicked slides become `focusedSlide`, and the bones settle at the recorded positions within tolerance. Colours revert to white or hold red and blue as recorded. Camera rotation is within 0.1 degrees and the root position matches. The gear reports `Gear\t30` and then `Gear\t60`, and `slideEnds` reaches 3. `NoExceptions()` must still pass with the fixture doing more of the setup.